TranslateForm only picks up a text element's ident correctly when ident is the first attribute. Hand-edited language XML often puts DE or ENUS first, and those translations are then mishandled. Ident should work in any attribute position, and elements without one should be ignored.

Right now TranslateForm starts each element with ident set to null and fills it in only when the attribute loop reaches the "ident" attribute. Any language attribute that comes before ident in document order is therefore handled while ident is still null. The doc comment admits this by requiring ident to come first, as langEntry writes it. Files that are edited or produced by other tools don't keep that order. An element with no ident at all runs the whole loop with null, which is probably never useful. The cleaner fix is to read ident from the element with HasAttribute and GetAttribute before the loop, rather than making two passes over the attributes or buffering values until ident turns up.

If the attribute is missing, I skip the element with continue. The loop's existing "ident" branch can probably stay as it is, but I'll check that it doesn't overwrite ident or treat it as a language. An empty ident="" still counts as present. The doc comment needs updating to match. Tests should cover ident placed last, ident placed in the middle, and an element with no ident that gets skipped without affecting its neighbours.